Screen symbols dropped on an app flow diagram draw nothing and carry no identity. They have no shape or label, and InitializeObject leaves them without an id or name. A new screen should show up as a visible, named box that the flow can find by id.

Right now ScreenSymbol declares _rectangle, _textNode and _id, but nothing creates the rectangle or text node, so the symbol has no children to draw. InitializeObject(int count) is empty, so _id stays Guid.Empty and no label is ever set. The flow document looks screens up by Id and opens them on double-click. With every new symbol sharing an empty Guid, those lookups can't tell symbols apart. I'll add a parameterless constructor that builds a 110 by 50 rectangle in a light blue fill with a SteelBlue outline. Inside it goes a TextNode inset by two pixels, and both are appended as children.

This matches what AppFlowSymbol, ActionSymbol and ThingSymbol are getting, each in its own colours. I'm building the children in the constructor rather than lazily. That way _textNode exists before InitializeObject or any setter touches it.

InitializeObject then assigns Guid.NewGuid() and sets the text to "Screen" plus count. A test should check that two initialised symbols get different, non-empty ids, that the label reflects count, and that the symbol has its two children.